In the first tutorial phase, the local variable holding the Gem's transform is called "robot". That name misleads anyone reading the setup code. It is also used when placing the hint midway between the saw and the gem. The variable should be named for the object it actually holds, and behaviour must not change.

When GameSettings.TutorialPhase is 0, the setup looks up the Gem with FindObjectOfType<Gem>(), takes its transform and stores it in a local called robot. It adds that transform to the current phase's GameObjects. Further down, the hint position is worked out as the midpoint of saw.position.x and robot.position.x, at the platform's y. The name probably comes from an earlier design and no longer matches the type. A reader could easily think some robot object is involved.

I am renaming the local to gem in both places: where it is declared and added, and where the midpoint is computed. This is a pure rename with no change in meaning. The lookups, the order of the list additions and the arithmetic all stay the same. I am not pulling the midpoint out into a helper, because that would widen a cosmetic change. Nothing outside this block refers to the local, so no other file needs touching. A quick check that the phase-0 hint still lands between the saw and the gem is enough.